When no DeepIdentify function is found for the active node, the deep-identify action closes the project but carries on as if it were still running. Also, a second run can see a completion flag left set by an earlier run and finish too early. Each run should end cleanly and wait only for its own completion.

Right now, after dtmproxy.GoOnline(), the action asks Utility.GetFunctionID for "DeepIdentify". If that comes back null or empty, it calls ProjectService.CloseProject(true) but does not leave. It goes on to ActiveNode.ExecuteFunction with an empty ID on a project that has just been closed. The fix is to return straight after closing, in the same block. I return true because the action did its work by closing the project. Whoever calls this should probably be checked to confirm they read true that way.

The second problem is the `completed` field. Completion comes through the DeviceFunctionFinished event, and a display callback from an earlier run can leave the field true. The wait would then end at once. So I reset `completed = false` right before ExecuteFunction, once the function ID is known. Resetting it later would risk clearing a real completion. A test should cover two cases: a missing function ID closes the project and never calls ExecuteFunction, and a second run after a finished one still waits for its own event.